In the interactive console loop, the `Create` helper for the "create SERVICE NAME PLAN IMAGE [OPTION=VALUE ...] [key ...]" command takes the split words as a parameter. Its sibling helpers such as `Service()` take no arguments. It should read the current input the same way, so the command handlers look consistent.

The loop reads each line from the console, splits it into `words`, and dispatches on `words[0]`. Most branches call local helpers with no arguments, such as `Service()`, which probably capture `words` from the enclosing scope. `Create(string[] words)` is the odd one out: it receives the array explicitly and shadows the outer variable of the same name. That is redundant and a little confusing. I want `Create()` to capture `words` like its siblings do. The body already uses `words` for `Array.IndexOf(words, "key")` and the `words[5..]` slice, so it can stay as it is.

The only call site is the "create" branch, which becomes `Create()`. I should check that `words` is really in scope where `Create` is declared, inside the loop body. Otherwise the captured variable will not compile or will read the wrong value. Behavior should stay the same.